The values of the collection-type enumeration are named inconsistently, and the call sites show it. Some code uses underscored prefixed plurals such as Gm_Points, some uses bare plurals such as Points, Lines or Curves, some uses singulars such as Point, and some uses odd casing such as Interfaces2D or GMGroups. The same code has to look up a different name for the same kind of collection from one file to the next, which invites mistakes. I want one naming scheme used everywhere in the project. The collections behind each value, and the names scripts see, must stay the same.

The storage class has a method that takes a CollectionDataTypes value and returns the matching collection, cast to IProjectEntity. It is one large switch: Gm_Points returns GmPoints, Gm_Curves returns GmCurves, and so on through Profiles, the FE mesh parameter sets, ElementTypes, Materials, the Am* analysis collections, GlobalParameters and Layers. Plugins is the odd case. It is cast to Plugin rather than IProjectEntity, and the existing comment explains that this only compiles because IEnumerable<T> is covariant. The switch itself is fine. What is wrong is the vocabulary it is written in.

Across the project, the value for a given collection goes by several names. The scripting facade asks for Points, Lines and Surfaces. The string converter returns Curves, Interfaces2D and GMGroups. EntitiesGroup switches on Point, Curve and Interface3D. This switch uses Gm_Points and AmConditions. Nobody can tell at a glance which spelling is correct, and "Lines" in place of curves is plainly misleading. I'm settling on one rule. The enum value names a single entity kind, so it is singular. Geometry kinds take a Gm prefix and analysis kinds take an Am prefix, with no underscores. The 2d/3d suffix is lower case, to match the property names Interfaces2d and Interfaces3d. That gives GmPoint, GmCurve, GmInterface2d, AmLoadCase, AmConstructionProcess, Material, Layer, Plugin and so on. The "no collection" value becomes None rather than Undefined.

A few values keep their current names: FEMeshSizeParams, FEMeshTypeParams, FEMeshAdvancedParams, FEMeshExtrusionParams and AmParameters. Each already names a parameter set rather than a countable entity, and forcing a singular would read worse. The properties on the storage class stay plural (GmPoints, Materials, AmTasks), because they are the collections themselves. Only the enum keys change. The Plugins branch keeps its Cast<Plugin>() and its comment, since the rename does not touch that behaviour.

I considered keeping the old names as obsolete aliases next to the new ones. Aliases would leave the confusion in place, because the whole point is one spelling. Aliased enum members also make switch statements awkward, since duplicate case values do not compile. So I'm renaming outright and updating every reference in the same change.

That means more than this file. The scripting facade's getCollection calls must use the new values. Its public property names (Points, Curves, BoundaryConditions, SolutionParameters, Tasks and the rest) stay as they are, so Python scripts keep working. The string-to-enum converter keeps accepting the same lower-case keys ("points", "gmgroups", "boundaryconditions", "solutionparameters"), and only the returned values change. The element-type family keys still all fall through to the single element-type value. The null and Void mappings return None. EntitiesGroup's Contains switch needs the same treatment. Any other switch, serialized form or UI binding on these values still needs a look. If anything persists the enum by name rather than by number, old files would stop resolving.

Tests should check that each enum value returns the intended collection from this method, especially the ones whose old names did not match (curves, interfaces, groups). They should check that Plugin still yields the plugin items. Every string key accepted by the converter should map to the expected value, including all element-type aliases. A null object should convert to None. Finally, the scripting properties should return the same collections they did before.